The goods receipt for a production order does not record which PDC transaction type produced it, although the goods issue and stock transfer already do. When the DI API refuses the document, the code carries on as if it had been posted. The receipt should carry the type, and a failed add should return nothing.

Right now the goods receipt for production is built on prodRec. It takes the outsourcing purchase order doc number as a user field, calls prodRec.Add(throwExceptionOnError), and then reads Company.GetNewObjectKey() straight away. The receipt never sets the PDCTransactionType user field. The goods issue path, by contrast, writes that column from pdcTransactionType. So receipts cannot be told apart by transaction type. When Add returns an error message instead of throwing, the code still asks for the new key. It probably picks up a stale key from an earlier document and reports a receipt that does not exist.

I'll set the GoodsReceipt.PDCTransactionTypeColumn user field through BxPPSDataSet.VVPDCTransactionType.ToInt(pdcTransactionType). The stock transfer path passes the value directly, but the receipt should store the integer form. After Add I'll return null when errorMessage is set, with errorMessage still holding the text for the caller. The other Add calls in the sibling document code get the same guard. The one that returns an int returns NULL_Int. Tests should check that a posted receipt carries the transaction type user field. They should also check that a refused add leaves the new object key unchanged and returns null.